An empty keychain value is not encrypted today: it is stored as an empty string, and an empty stored string decrypts to empty as if it were valid. Empty values should encrypt like any other value, and text that isn't a real encryption result, including the empty string, should fail to decrypt.

Right now `Encrypt` and `Decrypt` both return their input unchanged when it is null or empty. An empty value therefore never gets an IV or cipher text, so a stored blank cannot be told apart from a blank that was never produced by encryption. `Decrypt` also hands back "" for "" without complaint. I drop both early returns. An empty plain text then goes through AES like any other and comes out as non-empty Base64 holding an IV. `Decrypt("")` reaches `Convert.FromBase64String`, which yields no bytes, so reading the IV should fail. Null input now probably throws instead of passing through. I update the class summary to state that non-results, the empty string among them, do not decrypt.

Callers that relied on the pass-through, such as code that stores or reads blank entries, still need a look so they don't treat the new exception as corruption. They also shouldn't write unencrypted blanks. Tests should pin down three things: an empty string round-trips, its encrypted form is non-empty, and `Decrypt("")` throws.